The quote-editing code in PlanViewFragment is hard to follow. The size editor is a nested class named `er` with a field `amm`. It reaches the shared quote state through chains like `amm.amk.ami.sSize`, which go through alias properties that only return `this`. The proposal refresh handler is called `ame`. Names should say what they do, and the aliases should go, with no change in behaviour.

At present PlanViewFragment declares three properties, `alu`, `amk` and `ami`, that each return `this`. Its comment calls them the names the editors use to reach the quote state. The `er` editor holds the fragment in `amm` and writes through `amm.amk.e`, `amm.amk.ami.sCount` and so on. Every hop lands on the same fragment, so the chains only add noise. The handler `ame` does one thing: it calls NotifyDataSetChanged on the proposal list's DialogAdapter. I'll rename it `RefreshProposalList`. I'll rename `er` to `QuoteSizeEditor` and `amm` to `fragment`, and it no longer needs to be partial. Then I'll delete the three aliases and collapse each chain to a direct `fragment.X` access.

A rename like this breaks anything still using the old names. The button that builds the editor has to become `new QuoteSizeEditor { fragment = this }`. I still need to search for other users of `ame` or the aliases, probably the other editors in the quote files, and update them too. The compiler will catch any I miss. There's no logic change to test. I'd still check that changing a size updates both `e.sSize` and `sSize`, rebuilds the caption, and refreshes the list exactly as before.